The client master form's code reaches its child controls and sub-sections (the form-state toolbar, the primary detail panel, the nomination section, the back-office panels, the AMC fees section) through long, unclear hex-like field names. Nobody can tell from reading the product and status validation logic which panel a field or flag belongs to, which makes reviewing or fixing the rules slow and error-prone. These references should read as the controls they are, consistently across all the form's partial files. The form's behaviour must stay exactly the same.

Right now `ValidateProductAndStatus` and its helper check the form state through `c0b3790dbc70f59f5abe6f7bbc194f46e.CurrFormState`. They write nationality and education defaults through `c28343591e44b0cbd20567c275d98ebee.Data`, toggle required flags on nomination fields through `c04874857521e16636a48c88b71a17926`, enable the STT tab through `c381050a2d39a309855a077d0a7763174`, and gate the default AMC payment combo through `c688a24871231673ab399e9bd89b97d61`. The logic is readable. The targets are not. A reader has to know by heart that the `c0b3…` field is the toolbar holding `CurrFormState`, and that `c0487…` is the nomination section with `dtpDOB`, `txtRelationship`, `cbolegalgrd` and so on.

The fix is to give these fields names that say what they are: `itemOperations`, `PrimaryDetail`, `mdlCLFGNOMINATION`, `oclientbaseBackofficeThird`, `ucBackOfficeII` and `ucAMCFeesDetails`. The fields are shared across the partial class, so I cannot rename them in this file alone. The same identifiers show up in the initialisation code that disables `itemOperations` and locks the grids, in `GetFormStateCode`, in the block that calls `BeginEdit` on every section's data, and in the new-record setup that adds empty rows to the maint-fees, AMC and additional-KYC grids. Those places also use `ucPOADetails`, `ucAdditionalKYC`, `oclientbaseBackofficeFourth` and the joint-holder sections. The service client fields get the same treatment in the initialisation code, becoming `_MastersSrvClient` and `_HelpersSrvClient`.

I considered a lighter option: adding local aliases or comments inside `ValidateProductAndStatus` and leaving the fields alone. It would help this one method, but every other partial file would keep the unclear names, and the same control would go by two names in two places. Renaming at the declaration keeps a single name for each control everywhere. The controls are probably declared in markup through a name attribute. That declaration has to change too, or the generated field will not match and the build will break. I still need to check where each one is declared.

I am deliberately limiting this pass. Several references keep their current names for now, including `c5de161efe3226cfef942502acec71cc1` (the panel with `txtDirectAccNo` and `txtPanVerficationBy`), `cf531098334d706d8f2cdff32986ed195` and `c607a1a0d614db9a377c9042ddbb70ad7` (the product and status combos), `c66ecbde…` and `cec6ba4e…`. The string lookups through `A.cfe94212…` also stay. I am not touching any conditions: the product-code arrays, the CS0020/REG0014 check, the SAPLING handling and the status and sub-status comparisons all stay exactly as they are. I am not fixing anything the existing comments point out in this pass, because mixing behaviour changes into a rename would make the review much harder.

The main risk is a missed reference. Because these are fields, any leftover old name is a compile error, which is useful. The exception is `MyControlManager.IsEnabled(mdlCLFGNOMINATION, "cboSecondtaken", isreq)`, which finds the child control by a string name. That string is the child's own name, not the section field, so it stays unchanged. I also need to search for any other string-based or reflection-based lookups of the old names across the project, since the compiler will not catch those.

A full build is the first check. Beyond that, the behaviour to confirm is unchanged. In add mode, selecting status code 2000200 still sets nationality to "I", and sub-status EMB still sets the education code to "99". The nomination fields still become required under the same conditions. The STT tab still enables only for the listed products, and `cboDefAMCPaymentRes` is still disabled for CS0020 and REG0014. In view mode none of these fields are touched. The new-record path should still add one empty row each to the maint-fees, AMC and additional-KYC grids.